Every time the Dynamics 365 Business Central data reader's editor is opened in the SSIS designer, the editor form is left undisposed after it closes. Its window resources linger until garbage collection. The form should be released as soon as the dialog closes, whether the user confirms or cancels, and the result reported to the designer must stay the same.

Right now Edit builds a D365BCDataReaderEditorUIForm from cons, vars and _metadata, calls ShowDialog(parentWindow), and returns true only for DialogResult.OK, false otherwise. A form shown modally through ShowDialog is not disposed when it closes, and nothing here disposes it, so each editor session leaks the form's handles and controls until finalization. The Dynamics 365 FO editor has the same pattern and gets the same treatment.

I wrap the construction in a using block and keep the OK check and both returns inside it. Every exit path then disposes the form, including an exception thrown from ShowDialog, and the true/false contract with the designer does not change. I prefer this to an explicit Dispose call after ShowDialog, which would need a try/finally to survive the early return. A test should confirm that OK returns true, that Cancel and other results return false, and that the form is disposed in every case.